The test that checks a product's price with VAT reads the Sencha (product 1, 149 at 12 %). That product is probably one that other tests edit through the product editor, so the expected values can drift with test order. The check should use a product those tests leave alone.

Produkt_CenaSDPH_AddsTheRateOfItsVat logs in to the shop and loads product 1 with SelectByID. It then asserts CenaBezDPH, ProcentoDPH and CenaSDPH as one tuple: 149, 12 and 166.88. Just below it is a helper that runs the modal product editor and lets a test change the product. Since the tests share the seeded shop, I suspect product 1 is the one being edited. If so, this assertion depends on which tests ran first. I still need to confirm that against the editor tests.

I'd rather move this read-only test to another product than reset data or reorder the tests. Product 3, the kettle, works well. It costs 1290 without VAT at 21 %, so it also checks the other VAT rate. 1290 × 1.21 is exactly 1560.9, so rounding can't hide a wrong result. The summary comment should name the kettle and its figures to match. The test should still pin all three values together, so that a wrong rate and a wrong sum are both caught.